When an account is registered, the password is sent in the request's URL instead of its body, so it ends up in the logged request line. Also, the user-agreement lines (and pay-way items) appear under "(Clone)(Clone)" names, which suggests they are cloned from a clone. The password should travel only in the request body, and these items should carry a single "(Clone)" suffix.

The registration test fills the form, clicks btnRegister and waits for the register-ok tip. It never checks how the request was built. The run records each outgoing request as a "[servers]" line with its method and URL. I want the line that starts with the POST to sso.example/sso/service/registerAccount to exist and not contain "password" anywhere. That shows the password stayed out of that request line's URL. Checking for the word, not the secret value, also catches an empty or renamed parameter that still names the field. The request builder probably has to move the field into the form body, and that work is in other files.

The agreement test currently expects AgreementContent(Clone)(Clone)/Line1. That doubled suffix probably comes from instantiating each entry from an earlier instance rather than from the template. Once the lines are built from the template, the path becomes AgreementContent(Clone)/Line1. The pay chooser test changes the same way for StoreWay items and also pins each PayWayItemCtrl's parent to the chooser's table.